Card SAF retries are not being counted. When a stored card payment fails and is marked back as not processed, its retry count and last retry time stay unchanged. Marking a record as pending instead writes a wrong, decreasing count. The retry limit therefore never takes effect. The processing fetch also ignores the statuses the caller asks it to skip and has no batch size cap. Each failed retry should add exactly one to the stored count and stamp the retry time in a form the database accepts. Processing should skip the requested statuses and stay within the batch size.

Today `updateStatus` tests the instance field `retry_count` instead of the `_retrycount` argument, so whether it loads the record has nothing to do with what the caller passed. When it does load the record, it discards it and decrements `_retrycount`. The branch after that is inverted. For any status other than `eCCSAFStatus.P` it sets nothing, and for `P` it sets `last_retry_time` and `retry_count = _retrycount - 1`. Failed retries never move the counter, and pending records get a negative count.

I will make the guard test `_retrycount < 0`, so the default -1 means "use what is stored". In that case I read `retry_count` from the record returned by `GetCCSAFRecord`. I will also flip the condition so only non-`P` statuses stamp the time and store the count plus one. Passing an explicit count still works for callers that already know it. The credit-card SAF entity has the same bugs, so I fix both the same way to keep them consistent.

The processing method calls `prepareSearchStatementForProcessing(null)` even though it holds `_eCCSAFStatus`. I pass that list through and have the where clause exclude those statuses with `NOT IN` when the list is not null. The existing `IN` filter stays as it is. I also cap the query at `sBatchCount`. The sibling entity caps with `ROWNUM`, so the form of the cap here needs checking against the database this table lives on. The update statement writes the literal `SYSDATE` for a "SYSDATE" request. I switch it to `getdate()`, which matches the `GETDATE()` handling elsewhere in the project. Callers still pass "SYSDATE" as the marker.

A test should add a record with `retry_count` 0 and call `updateStatus(recordId, eCCSAFStatus.N)` twice. It should then read the record back and expect `retry_count` 2 and `is_processed` "N". Using a random record id avoids collisions with earlier runs.